In the tray menu, the "Funky" ringtone entry is the only sound item whose name uses a transposed "tmsi" prefix; every sibling, such as tsmiQuiet and tsmiFairytale, uses "tsmi". UI tests and anything else that finds menu items by name has to remember this one odd spelling, and the mismatch is easy to miss when searching or adding items. The Funky entry should follow the same naming as the other menu items. Its behaviour and label should not change: choosing it still plays the FUNKY clip and is remembered like before.

Today the field for the Funky sound is declared as tmsiFunky. Its click handler is tmsiFunky_Click, which calls SetSound with BusylightSoundClip.FUNKY and then SetSoundChecked. SetSoundChecked sets its Checked flag from the current sound and its Enabled flag from onRegistryError, like the other ringtone items. Nothing is wrong with how it behaves. The only problem is the name, which breaks the tsmi convention used by every neighbour. This is a plain rename, not a logic change.

I rename the field and the handler together so the handler name keeps matching its control. In this file that means the declaration, the handler, and the two lines in SetSoundChecked. In the designer code, the constructor call, the DropDownItems.AddRange entry, the Name property, the ApplyResources key and the Click wiring all have to move to tsmiFunky. The ApplyResources key matters most. It changes to "tsmiFunky", so the entries in the form's resource file that are keyed by the old name probably need renaming as well. Otherwise the item may lose its text or other localized properties at runtime. That file still needs a look, and so does any other place that might refer to the item by its string name.

The UI tests click items by name, so they must use the new name. The sound test should still see "sound FUNKY volume 75", and the test that keeps menu choices across a restart should still restore the Funky choice. Together they check that the renamed item is found, wired to the right handler, and still persisted.